A 3D compound shape currently has no way to take on the children of another compound. Gameplay code that wants to clone a compound collider, or merge one into another, has to walk the source buffer by hand. It then ends up with nested compounds that share heap buffers with the source, so freeing one compound can corrupt the other. I want a supported way to append deep copies of another compound's children to a compound. The target should own everything it points to, and its centroid, volume and broad radius should come out correct. The 2D compound should get the same ability.

Today Shape3D.CompoundShape3D stores its children in a heap buffer behind _shapesBuffer, grown through EnsureCapacity, and its meta data lives in _centroid, _volume and _broadRadius. Nothing lets one compound copy from another. A plain struct copy of a nested compound child only copies the handle, so two compounds end up pointing at the same buffer. That is why I want a deep copy. While I'm here, I'm making Shape3D and CompoundShape3D partial so serializer code can live in a separate file. I'm also switching the FramePrinter import to the static Quantum.FramePrinter form, which other files probably need.

I'll add a CopyFrom(FrameBase, ref Shape3D) that asserts the source is a compound and returns early if GetShapes fails. It reserves room for _count plus the source count up front. Each nested compound child becomes a fresh persistent compound with the child's UserTag kept, filled by recursing. The pointer from EnsureCapacity can't be held across the loop, because a nested allocation may move heap memory. So I resolve _shapesBuffer through f.Heap.Void for each child before writing it. I could call ResetCompoundMeta every time, but when the target was empty the source's meta is already correct, so I simply take it over. I only recompute when I'm merging into a non-empty compound. I write children straight into the buffer rather than going through an add path, so the meta isn't redone for every child.

The 2D CompoundShape2D needs the same method, with _area in place of _volume. Tests should cover several cases. Copying into an empty compound should keep the source meta exactly. Copying into a non-empty one should match a freshly recomputed meta. Nested compounds should get distinct buffers, so freeing the source leaves the copy intact. Copying a compound with several nested children should verify that every child lands correctly even when the buffer is reallocated mid-loop.